After the controller accepts a scan, this scanning screen does not close and the flow never moves on. Pressing back also hands the flow a result it does not act on. Completion should end the screen with the controller's result, and back should return to the previous step.

The screen checks the controller result against `LNGControllerResult.ResultCode.ResultComplete`. That name is an alias of `Ok`. The controllers end an accepted entry with `FinishWithResult`, and its `Data` is the action result code, which becomes `FORWARD` instead of `Success`. So the completion branch never matches. The screen stays open and nothing is passed on.

The back press has a similar problem. It finishes with `actionResultCode.ActionResultCancel`, which is a separate member of the enum. The flow probably reads `BACK`: `GoBack` and `ClearContext` are being made aliases of `BACK` for the same reason.

I compare against `FinishWithResult` directly rather than re-pointing the `ResultComplete` alias. Moving that alias would change the meaning of every other screen that probably treats it as `Ok`. The `Data` should still be handed through unchanged as the result code, and barcodes deregistered after finishing.

A test should check four things:
- A `FinishWithResult` carrying `FORWARD` finishes the screen with `FORWARD`.
- No further scan reaches the screen after that.
- A validation error still calls `LNGBarcodeScanner.Instance.Continue()`.
- Back finishes with `BACK`.

Other screens that compare against `ResultComplete` still need a look.